When a car drives in the vehicle controller, being on its wheels does nothing to hold it up. A body with gravity on keeps sinking and building downward speed even while its wheels report ground contact. A car standing or driving on the ground should rest on its grounded wheels, with throttle, brake and steering behaving the same as before.

Today FixedUpdate records each wheel's isGrounded into wheelData. It then takes the body's velocity and applies the drive: a forward component for throttle and brake, a sideways component, and steering. Nothing links grounded wheels to vertical motion. Gravity keeps pulling the Rigidbody down, and whatever holds the car up has to come from colliders alone. My fix is to gather an "any wheel grounded" flag in the same loop that fills wheelData. Before the drive math, when that flag is set and vertical velocity is zero or downward, I zero velocity.y in the working vector. If body.useGravity is on, I also add -Physics.gravity as an acceleration so gravity is cancelled for that step.

I keep upward motion (y > 0) alone so jumps and bounces still work. I check useGravity because the controller may run on bodies that have gravity off, and then it has nothing to cancel. Kinematic or missing bodies still return early. A test should check that a grounded car with gravity on holds its height over several steps and still drives forward. It should also check that an airborne car still falls.